Two things are wrong on the old-UI booking screens. First, when the confirm step opens with a distance already measured, it shows the raw metre count where kilometres are expected, for example 2350 instead of about 2.4 km. The message-driven update already shows kilometres. Second, the price table loses its fare rows when its bound price is cleared, which the vehicle strip does. Its measured height also keeps growing with each resize. The wanted outcome is consistent kilometre display and a price table that stays intact and stable.

In the confirm view model's constructor, DistanceEstimate is built by passing ActiveBooked.DistanceAb straight into Strings.DistanceEstimate, so the value stays in metres. The DistanceAb message handler instead divides by 1000 and formats with one decimal. So the screen shows metres or kilometres depending on whether it was opened fresh or updated later. I'll make the constructor divide by 1000.0 and format with "0.0", the same as the handler. The handler's comment gives "2.4" for 2350. To avoid depending on rounding or culture, the test can compare against 2.35.ToString("0.0").

For the price table, PriceTableViewModel.Update rebuilds all seven strings from the Price. When a null PriceJsonResult is passed, it falls back to an empty one. A null Price itself, which is what clearing Data passes, has no such guard, so clearing the bound data disturbs the table the strip still shows. A null Price should leave the table as it is. I don't want to substitute an empty price, because that would render default values over a real fare.

Separately, the size-changed handler sets ListPriceHeight to view.Height + 8. That value feeds the same column's HeightRequest, so every measurement pushes the height 8 higher and triggers another size change. Height already excludes the column's Margin, so I'll assign the measured height unchanged.

The tests should pin the kilometre text when the confirm step is reopened with DistanceAb set and no destination to measure. They should also check that PriceOpen survives when Data is set to a price and then cleared to null.